The tests for the operations browse only cover the F9 (Klucz) cycling between AMDokOper's four orders. Nothing checks what the browse actually lists when it opens. We need a test that pins down that the browse shows only the operations of the procedure's year (RokS), in the order chosen by v_klucz, with the first row as the current one. The test should run against its own copy of the AMDokOper table, so that it does not depend on or disturb shared data or other tests.

Today the test class has one fact, KluczTakesTheNextOrderAndReopensTheList, and it only exercises how the key cycles. It never puts rows in AMDokOper and never looks at what the Browse form displays. So a broken year filter, a wrong ordering, or a browse that starts on some row other than the first would all go unnoticed. I want one end-to-end check that opens the real form from P_DokOper_PRZEG and reads what it shows.

To insert rows safely, the test needs a private table. TableAMDokOper offers SetSource and ResetSource, so I point it at a name derived from the test's base directory. A hash of BaseDirectory masked to 24 bits keeps parallel checkouts from colliding. The constructor sets the source, creates the table if it is missing, and empties it with a DELETE through DataEngine, using MakeSafeName on the table name. The class becomes IDisposable so that Dispose resets the source, and later tests, including the existing Klucz one, see the normal table again. The class already sits in the "sequential" collection, which matters because the source is static.

For the data, I insert two rows for 2024 (B2, then A1) and one for 2023 (C3). That way the filter has something to exclude, and insertion order differs from NrInw order. The helper also fills Rok, Mies, KRST = 491 and SyDok, so each row is complete enough to insert. I set v_Rok_S.Rok to 2024 and v_klucz to 1. I am assuming key 1 orders by inventory number within the year. I still need to check that against AMDokOper's key definitions, since the expected order of A1 before B2 depends on it.

The harder part is that Browse.Provide(procedure).Run() is modal and blocks. I use a WinForms Timer ticking every 100 ms to find the first visible Browse in Application.OpenForms. Once it finds one, it reads the visible BrowseTable_1Row controls under the "TableBrowse" panel, records KRST and the trimmed NrInw of each row, and reads the current record's NrInw from tableAMDokOper. It then closes the window via BeginInvoke, so the close does not happen inside the tick while the form is still being inspected. If no browse appears within 100 ticks, the timer closes every open form and sets a flag, and the test fails with a clear message instead of hanging.

The assertions are that the browse opened, that the shown rows are exactly "491 A1" and "491 B2" in that order (C3 from 2023 absent), and that the current record is A1. Reading rows through control names ties the test to the form's layout. I accept that because this is what the user sees. I also update the class summary to describe the listing behaviour and the private table copy.